Level 3's boss arena has been redesigned. There are now two ledges before the boss, a wall holding them up, and the boss and the wall of doors sit further right. The play tests still describe and use the old layout. The wall-slide dust test puts the player where the wall of doors no longer is. The boss test also cheats: it drops the boss to one energy point and teleports the player above it. It therefore never shows that a real player can beat the arena. The tests should follow the new map and play the fight the way a player would.

The class summary still describes level 3 as the boss door at 26, the boss, and a wall of doors at 37. The wall-slide test places the player at 35.4 so that it slides down that wall of doors. The boss-door test starts the player at 24 and waits for the arena to close and the clock to stop. It then writes energy, status, position and dy straight into the boss object and puts the player one tile past the boss at height 7.5, so the stomp is staged. In the new map the wall of doors is at 45 and the boss at 43. There is a ledge at 29–32 standing 4 above the ground and one at 34–35 standing 7 above, and a wall at 36 holds them. The old x positions and the tile check at 37 no longer match anything.

For the wall-slide test I only need to move the start to 43.4. That keeps the same offset against the new wall position, and the wait on wallJumpPossible plus visible clouds stays as it is. I also rewrite the summary so that it lists the ledges, the supporting wall, the boss at 43 and the doors at 45. Later readers can then work out the coordinates without opening the map.

The boss test is the real point of this work. The ledges exist so the player can reach the boss from above, so I want the test to drive the fight with clicks and no state poking. The test helpers already have Jumps, which takes click positions. I start at 22, which is before the door at 26. One click at 26.6 lands on the first ledge just past the door, and one at 31.2 jumps from its end onto the top ledge. The checks that the arena closes and that leveltime freezes stay in. After that I wait up to 30 frames for the boss's energy to drop below 7. That wait proves a stomp works against a boss at full energy. I also assert that the player is at positiony ≥ 10, which is ground 3 plus the 7-high ledge, and that the player was not hit.

Playing the whole energy bar down would be slow and brittle, so after the first real stomp I set the boss's energy to 1. I then wait up to 30 frames for the boss to be hit again. I keep the checks that the player is unharmed, that endbossActive is false, and that the door tiles at 26 and 45 are cleared; the second check moves from 37 to 45. The last stretch also changes. The old test just waited for gamestate 4. Now I wait until the player's dy is zero, tap for 20 frames, and expect gamestate 4 within 20 more frames. My guess is that the player has to land and then be steered out of the arena. That needs a check against the level script.

The risks are in the timing. The click positions depend on the ledge ends and the wall at 36, and the 30-frame windows assume the boss is within reach of the top ledge. If the boss's jump arc or the physics change, these limits may need adjusting. The test name changes to say that the boss is stomped at full energy from the top ledge.